The digital output channels are referred to by several inconsistent names across the codebase: numbered, spelled-out and per-signal names such as POS1, NEG1, TOGGLE1, POS2 and NEG2 in the raster signal code. This makes it hard to tell which physical output a call drives, and the names are out of step with the rest of the project. The raster Signal1 and Signal2 outputs should address their channels by the same function-based names used everywhere else, so every DO reference can be read and checked consistently.

Right now the raster code decides which digital output to pulse from the machine's Signal1.Type or Signal2.Type. The ADIO variants call OrDAC.DOut with DO.POS1, DO.NEG1 or DO.TOGGLE1. The SCM variants use DO.POS2 or DO.NEG2. The toggle case passes false where the other cases pass duration. The same switch appears twice, once for each signal, and the CAN case sets a flag instead of calling DOut.

The DO enumeration is moving to functional names across the project. Elsewhere, DO5, D005, Five and channel5 all become DO.SS, and DO4, D004, Four and channel4 all become DO.SSLEFT. The code near the StopAndGo mapping describes DO5 and DO4 as a pair that is driven together, so the first ADIO output is probably DO5 and the second SCM output DO4. I map all three ADIO cases to DO.SS and both SCM cases to DO.SSLEFT, in both switches. I keep the duration and false arguments exactly as they are.

One thing needs checking before I commit to this. After the rename, the positive and negative variants call DOut on the same channel with the same arguments. That only preserves behaviour if POS1, NEG1 and TOGGLE1 already shared one underlying value, and likewise POS2 and NEG2. If polarity came from the enum value rather than from settings or from DOut, folding them together would silently drop it. I need to look at the old enum values and at how DOut treats its argument.

Because the old names disappear, every remaining caller of them must be renamed as well, or the build breaks. A test should fix the channel each SignalOutType produces for both Signal1 and Signal2, plus the pulse argument, so any drift in polarity shows up.